The sensorgram chart normalizes curves against a fixed zero rule, either under one second or the relative-response export start, so normalized curves can disagree with the aligned view. Normalization should use the same zero as alignment, and the alignment setup should follow whether normalization is available.

Right now the sensorgram model reads `SensorgramFeatureValue.Feature2D` once and uses it only to decide how the alignments model is built. It then passes `CurveNormalizationZeroMode.ZeroAtLessOfOneSecondsOrRelativeResponseExportStart` into the curve set that normalizes. That mode picks its own zero point, separate from whatever the alignment chose. So a curve aligned on the response or variable injection baseline can be normalized from a different origin. I want the normalization zero tied to the alignment, which means passing `SameZeroAsAlignment`. I also want to gate the alignments model on the `Normalization` feature instead of 2D, since normalization is what now depends on it.

The local is still named `is2DAvailable`, and the comment above it still talks about the 2D feature, so both need a look. Concentration-side code also moves to the reworked enums: `Dual`, `ChannelNormalization` and `ControlDataModelType.None`. A test should pin down the preferred alignment, which is the analyte baseline when every curve has it and otherwise the capture baseline. It should also check that the normalize report point avoids that alignment point and the baselines.